Building filter parameters from the design wizard should use the filter response the view reports. Today the presenter catches the view's failure, quietly guesses a response when only one candidate exists, and otherwise throws its own error. That is extra, surprising behaviour inside a simple pass-through.

Right now BuildFilterParameters reads _designView.filterResponse inside a try block. On an ArgumentException it falls back to filterList. If there is exactly one candidate, it uses that candidate's filterResponse. Otherwise it throws InvalidOperationException with "Select a filter response in step 3." So the presenter decides what "nothing picked" means, which duplicates a decision that belongs to the view. I plan to pass _designView.filterResponse straight into DesignEngine.Synthesize, along with filterSpec, filterType and filterTopology as before. One consequence is that when the view cannot supply a response, its ArgumentException now reaches the caller unchanged. The single-candidate shortcut goes away with it.

In the tests, the private WizardView double in the helper repeats DesignEngineTests' TestDesignView, so I'll make that class internal and reuse it in OpenSallenKeyLowPass. I'll still set the passband, stopband and order on its filterSpec. That assumes the TestDesignView(FilterType.LowPass) constructor creates a filterSpec, which I need to confirm. Gain = 1 and StopbandAttenuation = -45 are no longer set explicitly, so I need to check that the defaults match those values. A test should confirm that the Sallen-Key low-pass still builds a filter for the orders used.